Vehicle messages built from the static templates misbehave. Setting the address on a message copied from a template such as Ping or PingPCM also rewrites the template's own bytes, so later uses of that template go to the wrong module. OBDMode4 has no bus set, unlike OBDMode3, so clearing codes does not go out on the same bus. Payload extraction for OBD-mode replies decides whether a reply is OBD from a value that may not match the message's actual mode. All three should behave correctly.

Today the Address setter stores the value, reverses its bytes to big-endian, and writes the low two into data[0..1]. It allocates a fresh 2-byte array only when data is null. Otherwise it writes into whatever array data already points to. A message copied from a static template probably shares the template's byte array, so changing the copy's address silently changes Ping, PingPCM and the others for every later caller. I'll make the setter always work on its own array: a new 2-byte one when data is null, otherwise a clone of the existing bytes. I prefer this to deep-copying wherever messages are copied, because the setter is the single point that writes the bytes. Arrays shorter than two bytes fail on the copy just as before. I'm not changing that here.

In the payload getter, the OBD check tests obdModes against the field mode rather than the Mode property. The field is probably not populated unless the property has been read first. I'll switch the check to Mode so the decision comes from the message itself. The payload still starts at offset 4 for OBD modes.

OBDMode4 is missing Bus = 1, which its sibling OBDMode3 has. Without it, Bus keeps its default. I'll set it to 1 to match.

Tests should check three things. Copying Ping and setting a new address must leave Ping.Data unchanged. OBDMode4.Bus must equal 1. A successful OBD-mode reply must yield its payload from byte 4 on.